Fear and Stun always receive a hard-coded duration of 1 when applied, no matter what the incoming status says. That length should follow the shared combat rule for how long control effects last, so that tuning it in one place also changes how long applied control effects last.

In the status-apply path of CombatEngine, a Fear or Stun is treated as control. If the target has ControlProtection above zero, the application is refused. Otherwise any existing Fear or Stun is removed and the new entry is added with a literal duration of 1. Other statuses are clamped with System.Math.Min against _rules.MaxStatusDuration. The literal 1 duplicates a rule that CombatRules already exposes as ControlSkipDuration. If someone tunes that value, applied control effects silently keep lasting 1. I will reference CombatRules.ControlSkipDuration directly rather than clamping status.Duration, because control length is meant to be fixed and not driven by the caller.

This is a static member, unlike the per-instance _rules.MaxStatusDuration. I will probably check how turn start consumes the control duration, so the skip logic and this value agree. If the constant currently equals 1, behaviour is unchanged. A test should pin down four things. Applying Fear or Stun yields exactly ControlSkipDuration. A Stun replaces an existing Fear. ControlProtection still blocks the application and does not increment StatusApplications. Non-control statuses are still clamped to MaxStatusDuration.